The zip archives built for upload and download are named with a timestamp that carries seconds where the day should be. Two archives from the same month can sort out of order or even share a name, and the date cannot be read from the file name. The name should read as year, month, day, hour, minute, second.

In both places that build a FastZip archive, the per-user "data" archive and the one named after Program.CODICE_UTENTE under the ADMIN path, the file name ends with DateTime.Now formatted as "yyyyMMssHHmmss". The "ss" after the month is seconds, not the day, so the day is never encoded and seconds appear twice. Runs on different days of one month at the same hour, minute and second give identical names. That name is also reused as the remote FTP file name through Path.GetFileName, so a clash could probably overwrite or mix up an earlier upload, and sorting by name does not follow time.

The fix is just "dd" in place of the first "ss" in both format strings, which keeps the same length and layout so nothing parsing the name by position should break. I should search the project for other uses of "yyyyMMss" in case the same slip exists elsewhere, and check whether anything on the remote side expects the old pattern. A test should check that a fixed date formats as year, month, day, hour, minute, second in that order.